Checking whether a PCEHR document or referral already exists gives false positives. The lookup treats any stored PCEHR document id that merely starts with the requested id as a match. So a request for "1.2.36.97.X" is reported as existing when only "1.2.36.97.X0" is stored in the same repository. That can make the caller skip or mislink a document that is not really there. Both the document and referral checks should count a stored id as a match only if it equals the requested id, either as given or without its version. Deleted rows and the repository filter should keep working as they do now.

Today the deDocument branch selects DOCUMENT_ID from CRS_PATIENT_DOCUMENT where PATIENT_ID matches, PCEHR_DOCUMENT_ID is like docId followed by '%', PCEHR_REPOSITORY_ID matches, and DEL_DATETIME is null. The deReferral branch does the same against CRS_REFERRAL, without the patient filter. The trailing '%' turns the check into a prefix test. OID-style ids grow by appending digits, so "...X" is a prefix of "...X0" and of any longer sibling. LIKE also reads '_' and '%' inside the id as wildcards, which is another way to match the wrong row.

The method already has two forms of the id in hand, docId and pcehrDocumentId. As I read them, one is the id as given and the other is the id without its version, but I still need to confirm how they are derived above. I will replace the LIKE with an exact PCEHR_DOCUMENT_ID in ('{a}', '{b}') over those two escaped values, passing pcehrDocumentId as an extra format argument in both branches. The prefix match was probably there so a stored id without a version would still match. Listing both exact forms keeps that behaviour without admitting unrelated longer ids. I don't want to keep LIKE and escape its wildcards, because that would still be a prefix test. I don't want to trim in SQL either, because that would spread the version-stripping rule into the query text.

The rest stays as it is. Deleted rows are still excluded and the repository must still match. With several matching rows, only the first row read is returned. The separate if for deReferral still means an entity of neither kind returns 0. If the two forms of the id happen to be identical, the IN list simply repeats a value, which is harmless. I'll update the comment above the document query to say the stored id must equal the id as given or without its version.

Tests should pin the false positive down. Store "1.2.36.97.<patient>0" in REPO and assert that doesDocumentExist for "1.2.36.97.<patient>" returns false, while the full stored id returns true. The existing cases should still pass: a versioned request ".2" matching the base id, a different repository returning false, and a different id returning false. A referral-side case is worth adding if the test fixture makes that easy.